The COM-visible card manager code in the MemoryCard namespace needs tidying. It imports System.Windows.Forms without using it, and it spells attributes in a verbose style. Its local variables are all called vipCardNo even when they hold an amount, a password or a status string, which makes the read and card-making paths hard to follow. Nothing the COM clients see should change.

The ICardManager interface tags each method with DispIdAttribute(1) through DispIdAttribute(8). C# lets me drop the Attribute suffix, so I write DispId(n) and keep every number the same. The dispatch IDs are the contract that late-bound COM callers depend on, so none of them may shift. I also want to drop the System.Windows.Forms import here and in the implementing class. Nothing in the interface file uses it, but I still need to build the project to make sure no other file in the assembly relies on that import.

In the implementation, Read keeps its result in vipCardNo. That name is misleading, because type "1" and type "2" fill it with the amount or the password. I rename it to readValue. MakCard and SetIcrwPass also reuse vipCardNo, first for the InitRW status and then for the card call's result or an error string, so result is the honest name there. These are only renames. The branch logic, the "0" checks and the error texts all stay as they are. To verify, I check that the assembly builds and that a COM client still reaches Init through GetKeyboardInput by the same IDs.